The command runner calls handlers such as Type.Method with an optional argument, but the argument is always converted as a plain value. A handler that takes a scene object, for example a component, cannot be called from a typed command at all, because a type name cannot be turned into that object. I want a command to be able to name a type as the argument and have the scene's object of that type passed in, the way a button wired in the scene would pass it.

Today the runner finds the target object by type, picks the method by name and argument count, and builds the argument with Convert.ChangeType against the parameter type using the invariant culture. That works for ints and strings. For a parameter whose type derives from UnityEngine.Object, ChangeType cannot produce a component from text, so the call fails before the handler ever runs. The new store setup, with its store items and scroll view, probably brings in handlers that take such objects, so this gap now matters.

I'll move the conversion into a small helper. If the parameter type is not assignable to UnityEngine.Object, it keeps the current ChangeType path unchanged. Otherwise it looks the text up as a type name in the game's assembly, the one holding GameStart, and returns the first object that Resources.FindObjectsOfTypeAll finds for it. FindObjectsOfTypeAll rather than a search for active objects, because the wanted object may sit on an inactive panel, just as the target lookup has to reach closed screens. Edge cases: an unknown type name yields null, and the handler then receives null rather than the runner failing. Only types from that one assembly resolve, so engine types such as ScrollRect cannot be named. When several objects share a type, the first one found is passed, and that choice is arbitrary. The header comment should state the new argument form. A test should check that an int argument still converts and that naming a component type passes the scene's instance.